The error enums name their success value inconsistently. Some use `Ok`, some `Success`, and the failure value is sometimes `Fail`. Every result check has to guess which spelling applies. The success value should have one name across all of them, so callers check for success the same way everywhere.

In this view model, the peer-replace path calls `peersService.ReplacePeer(peerId, replaceNumber)`. It treats the result as good only when `result.Peer` is non-null and `result.Error` equals `EPeersError.Ok`. It then maps the DTO to `Models.UserBasicData`, updates `userData`, and returns `EPeersError.Ok` itself. The other error enums disagree on naming: `ELoginError` and `EUserGroupError` use `Success`, `EGetCourseData` uses both `Ok` and `Success`, and it uses `Fail` for failure. I am settling on `NoError`, with `UnknownError` as the failure value where one exists. `UnknownError` already appears as a login outcome, so these names fit what is there.

In this file both uses have to change: the comparison and the returned value. If only the comparison changed, callers of this method would see a value that no longer exists. The `ReplaceWasRepeatedException` branch stays as it is. The enum definitions and every other reference, including the services that set these values, have to move together or the build breaks. Callers that switch on the returned value probably need a look. A test should pin down that a successful replace returns `NoError` and leaves the cell's `IsLoading` false.